The strip-foundation element no longer lines up with the current dialog and naming framework. Its type-name lookup and its page-dialog event settings still use enum members that the framework no longer has, so the element does not build. It should match the other CaltaRa elements: same type names, same dialog event handling, and compiling cleanly again.

GetTypeName switches on TypeNameCase using SingularForm, PluralForm and GenitiveForm, and maps them to the singular, plural and genitive strip-foundation strings. The dialog setup sets DataEventHandling to CreateNew, DefaultsEventHandling to UseExisting and PreviewEventHandling to None. These member names are probably not in the framework enums any more. The sibling elements that are being updated alongside this one use TypeNameCase.Singular, Plural and Genitive, and one of them sets all three handling properties to PageEventHandlingType.FirstPageDataObject. So I rename the cases and set all three properties to that value, rather than hunting for near-equivalents of CreateNew or UseExisting that may not exist.

The string mapping stays as it is, and other cases still fall through to base.GetTypeName. The comment above the handling settings describes the old create-new, reuse-existing and no-preview behaviour, so it needs a look and probably a rewrite. The dialog behaviour really does change here: preview events may now reach the element. Its change handler should be checked so those events don't trigger unwanted rebuilds. A test should pin down the three type names and confirm that applying the dialog, applying defaults and previewing each update the foundation correctly.